When a name in a multi-choice dictionary filter matches more than one dictionary value, the filter gets the array's type name instead of the matching ids. Such filters silently match nothing. Every matching id should be included in the joined filter value.

GetFieldDictionaryMultiChoiceValue splits the input on "; " and resolves each part through DictionaryProperty.GetValue. Whatever comes back is passed through ToString and added, as long as it is non-null, the part is non-empty and the string is not "0". When a name matches several values, the lookup returns an array. Calling ToString on an array yields its type name rather than the ids, so a nonsense token goes into the joined "12; 15"-style string. The doc comment even records this as the current behaviour.

I'll check whether the result is an Array before the scalar path and add each non-null element's string form. I test for Array in general rather than a specific element type, because I'm not certain what element type GetValue produces. Scalar results stay on the existing path with its "0" check. I'm not applying that "0" exclusion to array elements, which is probably fine but worth a thought. I'll update the doc comment to match. A test should cover a name that matches several values and assert that every id appears. It should also check that single matches and unresolved names behave as before.